The result screen is assembled with its award and victory cards but has no mission card. Its mission row therefore has nothing to show: there is no content, and no icons for the quest modes, regions and heroes a mission can ask for. The loot container bank also has no containers for the themed seasons, so an event-season reward has no model to display. The result screen should show mission progress with an icon for each such target, and event seasons should get a container model even if it is a placeholder.

Today the result screen setup assembles `_awardContent` and `_victoryContent`, gives each card a `UIListItemContainer`, and then builds the card board. `screen._missionContent` is never assigned, so whatever reads the mission row probably finds a null reference or an empty list. Separately, `LootContainers` fills `lootContainers` and `lootContainerBackgrounds` over `count` entries but never sets `eventLootContainers`. A lookup by event id then probably fails as soon as a themed season comes up.

I will assemble a `MissionContent` the same way as the other cards, store its GameObject in `_missionContent`, and add it to the loop that gives each card a `UIListItemContainer`, so the three cards are treated alike. Its `_missionIconBank` needs filling. I will do that in a helper kept in its own partial file. That helper maps every `IngameMode`, `Stage` and `CharType` value to a `SingleIconBank` with path "MissionIcon" plus the value's name. It leaves the enemy, raid and skill mappings as empty arrays, not null, so iterating over them is safe. Deriving the entries from the enums, not listing them by hand, keeps the banks complete if an enum grows.

For event containers I will fill five slots, for event ids 1 to 5 (the event weathers), with the first regular container, `lootContainers[0]`. This reuses a model that already exists rather than inventing new asset paths. It assumes `count` is at least one, which needs checking. I will also update the summary comment to mention the themed seasons. Tests should check that `_missionContent` is non-null and has a `UIListItemContainer`. They should check that the icon bank has exactly one entry per enum value with the expected path and that the other three arrays are empty. They should also check that `eventLootContainers` has length 5 and that each entry is the blank model.